In the Fill Manager grid, a fill can be renamed in the grid's own cell editor, for example after Escape closes the edit overlay. Today that commit changes only the text in the grid and the fill in the document keeps its old name. Such a commit should rename the fill as the overlay does, and refreshing the list afterwards must not rename anything else. Separately, one mouse click on the swatch-maximum box should be handled once, not twice.

The grid dgvAllPat has handlers for CellValidating, EditingControlShowing, SelectionChanged and others, but none for CellValueChanged. A rename therefore reaches the document only through the overlay path. If the user presses Escape in the overlay and the grid's own editor then commits, the cell shows the new name but no rename request is made. I will wire a dgvAllPat_CellValueChanged handler so a committed name sends the same rename request. The main risk is that the form probably writes cell values itself when it reloads the list after each rename. Those writes would also raise CellValueChanged, so the handler has to ignore them, or one rename could set off others. The test should rename "Crosshatch" to "Crosshatch fine" with BeginEdit, setting the editing control's text, and EndEdit. After Run, the old fill should be gone, the new row should exist, and the sorted list of fill names in the document should match exactly.

txtMaxSwatch has both Click and MouseClick wired. A mouse click raises both events, so the handling probably runs twice. I will drop the MouseClick wiring and keep Click, which a mouse click also raises. The txtMaxSwatch_MouseClick method in the code file still needs a look, and probably has to go too, in the same way the popup's txt_MouseClick is dropped.